Report pages can't be compared, copied, saved or loaded; every attempt throws. Graph options compare fonts too strictly and can save a size that reads back differently. They also describe a named colour and the same ARGB colour as different. Saved settings should read back equal, and listed changes should agree with what counts as identical.

ColorStr gives a named colour's name but any other colour as eight hex digits. So Color.Red and Color.FromArgb(255,0,0) print differently, yet Identical compares ToArgb and calls them equal. I'll print "#RRGGBB" for opaque colours and "#AARRGGBB" otherwise, so the text depends only on the ARGB value. Fonts have a similar mismatch. GraphOpt writes Font.Size, which is in the font's own unit, but reads it back as points, so a non-point font changes size. Font.Equals also compares more than name, size and style. I'll write SizeInPoints and read with GraphicsUnit.Point explicitly. Equality becomes FontStr equality: name, size in points and style.

RptPage needs the same font handling for its three fonts. I'll add shared internal helpers on mPart rather than copying the code. GraphOpt's Read and Write call them too, and its Changes should list Colors, Offset and AuxiCurrent so it covers what Identical checks. Tests should round-trip an unusual RptPage and GraphOpt through a stream and expect Identical to hold. A named colour and its ARGB twin should give the same ColorStr.